Buffers for native calls are sized by passing a bare string key such as "apidComputer" or "errorMessage" to Connection.GetStringLength. A misspelled key is not caught when the code is built. Callers should name a fixed, typo-proof set of keys, so mistakes show up at compile time.

Today every caller asks Connection.GetStringLength for a StringBuilder by passing a literal key: "apidUser", "apidComputer", "errorMessage", "version" and "macAddress" appear across the startup code, the main window and the product info page. Connection uses that key to pick the buffer size before the native call writes into it. Nothing checks the key when the code is compiled, so a typo probably leads to a wrong-sized buffer or a failure only at runtime. I'll replace the string parameter with an enum of the known keys. Named string constants would still let callers pass any string. The enum lets the compiler reject unknown keys, and IntelliSense lists the valid ones.

Connection itself has to change too: it needs the new StringKey type, and GetStringLength must take it and map each member to the same size the old strings used. I still need to check how it looks keys up today. Every call site has to move over. I'll search for any remaining string-literal calls, including the other GetStringLength call in this window that starts after line 1832. In the /cl path there is a leading GetStringLength(apidComputer) call whose result is discarded. I'll keep it as it is, since changing it is outside this work. A test should confirm that each enum member returns a StringBuilder with the same capacity the matching string gave before.